The obstacle and laser spawning code in InEnemyManager is harder to read than it should be. There are misspelled names: a helper called RamdomVector that actually returns a random uniform scale, and a local called tmepPos. There are also vague names like temp10 for a spawned coin, redundant parentheses around simple expressions, and casts that add noise. I'd like this code tidied so the names say what the values are and the expressions read cleanly. Spawning, scaling, positions and random choices must behave exactly as they do now, because this is purely a readability pass.

The spawning code in InEnemyManager works, but it reads badly. The helper that returns a uniform scale of 1, 1.1, 1.2 or 1.3 is called RamdomVector. That name is misspelled, and it also says nothing about its purpose, which is picking a scale. In the obstacle routine, the local that tracks the most recently placed obstacle is spelled tmepPos, even though the comment next to it explains that the coin trail starts from it. The coin instantiated in the trail loop is named temp10, which reads like a leftover from a numbered series that doesn't exist. On top of that, parentheses wrap lone values and expressions in several places: around !itemBoxOn, coins.Length, 1.1f and 100. They add nothing.

I'm renaming the scale helper to RandomScale, because that describes what the caller gets back. Something like RandomUniformVector would be more literal but less useful at the call site, where every use assigns to localScale. The tracking local becomes lastPos, which matches the existing comment's wording about "the last obstacle placed". I'll update the comment to use the new name. The trail coin becomes coin. I'm deliberately keeping the other numbered locals (temp, temp1, temp2, temp3) as they are. Renaming them would spread the change without making anything clearer, and restructuring the nested count checks into a loop would change more than a readability pass should.

Every (GameObject) cast on eleRecyclerPrefab.nextFree and laserRecyclerLaser.nextFree looks redundant. That holds only if nextFree is already typed as GameObject on the recycler class. I still need to confirm that before dropping the casts. If it returns Object or a component type, the casts have to stay. The casts on Instantiate are different, because Instantiate given an Object argument returns Object. I'm leaving the (GameObject) cast in the coin line alone.

Because RandomScale has no access modifier, it is private, so the rename only touches call sites inside this class. I'll search the whole file rather than trusting the spots I know about. I should also check that nothing calls it by string, through Invoke or SendMessage. That's unlikely for a method that returns a value, but worth a quick look. Dropping the parentheses changes no semantics. Random.Range(0, 100) is still the integer overload with an exclusive upper bound, so the roll > 80 split between bossCoin[1] and bossCoin[0] stays as the comment describes. Likewise, Random.Range(0, coins.Length) keeps its meaning.

Some behaviour stays exactly as it is, even where it looks odd. The LastCoins index is still drawn from the length of coins, and the count mapping still spawns one obstacle for both 0 and 1. I'm not touching either in this pass. Mixing behaviour changes into a rename would make both harder to review, so those questions deserve their own look if anyone wants to revisit them.

A test for this should pin down that nothing observable changed. RandomScale should only ever produce uniform scales of 1, 1.1, 1.2 or 1.3. The number of obstacles for each count value should be unchanged. The first trail coin should spawn between 7 and 8.1 units past the x of the last obstacle placed, at height 1.1 and z 14.5, with each later coin measured from the previous coin. Laser placement relative to the player and camera should match what it was before. In practice, a clean compile plus a short play session, watching obstacle groups, coin trails and both laser patterns, is probably the most direct check.